Outbox delivery has three gaps. Two scans that run close together can both pick up the same due message, so a recipient gets it twice. A message whose first delivery attempt threw never gets a retry time, so no scan ever picks it up again and it stays Pending for good. And a saved WeChat official-account settings block with a blank AppId makes the channel count as unconfigured, even when the appsettings file has valid AppId and AppSecret values. Each message should go out once, stuck messages should be retried, and the appsettings credentials should apply when the saved block leaves them blank.

Today `ProcessPendingAsync` in `MessageOutboxProcessor` opens a new scan unit of work and takes the `RenraTia_MessageOutbox_Scan` lock inside it. The `await using` block for the lock wraps only the query, so the lock is released before the per-log delivery loop starts. The header comment and the summary on `ScanLockKey` even say the lock is held only during the scan. A second scan can therefore take the lock while the first is still delivering. It reads the same logs, which are still Pending, and sends them again. Slow senders make this much more likely.

The simplest fix is to keep the lock for the whole batch. I'll acquire it at method scope with `await using var`, before the scan unit of work begins. I'll keep the null-handle check returning `Scanned = -1`, and let the scan unit of work still commit before any delivery. The code also suggests a claim-by-status approach: mark rows as in flight inside the scan, then release the lock. That would need a new status and recovery for rows that get abandoned, which is more than this needs. The cost of holding the lock is that a concurrent scan now waits up to the 30-second `TryAcquireAsync` timeout. If a batch runs longer than that, the waiting scan reports -1 and does not send twice, which is the behaviour I want. The two comments that describe the lock lifetime need rewording to match.

The stuck case comes from the filter `Status == Pending && NextRetryTime <= now`. A log whose first delivery threw has no retry time, and a comparison against null probably never matches, so the log is never scanned again. I want such a log to become due once a minute has passed since its `CreationTime`. I'm not making it due straight away because `DeliverAsync` also runs right after a send. If a fresh log were due immediately, a scan could race that first attempt. The one-minute grace avoids this.

For WeChat MP, the settings store's saved block seems to win outright, so a block that only sets `DefaultUrl` leaves AppId empty and `IsConfiguredAsync` returns false. That needs a look in the sender or the store. Blank AppId and AppSecret in the saved block should fall back to `RenraTia:WeChatMp:AppId` and `AppSecret` from `IConfiguration`. These values must be read at call time rather than bound once, because the test changes configuration while it runs.

In the tests, the scan test gets a stuck log with no retry time and a `CreationTime` two minutes back, set through reflection, and I assert it ends as Success. For the race, I'll add a `SlowSender` for the InApp channel. It counts sends per receiver in a `ConcurrentDictionary` and waits 200 ms per send. I'll enqueue one due log and run two processors built through `ActivatorUtilities` with `Task.WhenAll`, then assert exactly one send for that receiver. The second scan should wait for the lock and then find the log no longer Pending.

For WeChat MP, I'll save a block with only `DefaultUrl`, set the configuration AppId and AppSecret, and assert `IsConfiguredAsync` is true. A send with an unmapped template code should then fail with `RenraTia:WeChatMpNoTemplate` rather than a configuration error. That shows the fallback credentials were used. The `finally` block must clear both configuration keys so that later tests still see the channel as unconfigured.